The key-binding entry kinds are referred to by inconsistent names across the input settings code. This file calls the editable kind "Normal", while the settings view models call it "KeyBinding" and also use long names for the read-only and reset kinds. The editable kind should be called Rebind everywhere, with the other kinds named to match, so the code reads consistently. Binding behaviour must stay exactly as it is.

In this file the editable entry kind is checked in four places. Three loops skip anything whose `KeyBindingInfo.Type` is not that kind before looking at its `InputControlInfo`: the one that pushes entries to the Input System, the one that walks `readOnlyInfo`, and a third over `info`. The `_bindingLookup` de-duplication also uses it: when an ID is already registered, it moves on if the existing entry is editable or the new one is not. So an editable entry wins over a read-only or setting entry with the same ID. All of these compare against `InfoType.Normal`. The view models are moving to `Rebind`, `ReadOnly` and `Reset` in the same cleanup, so this file has to move to `Rebind` as well. The same cleanup also renames members of other enums, such as `Post.PostType`, `GlobalVariableData.Type`, `Tool.Type` and `DraftEvalResult`, in other files.

This is a rename only. Each comparison keeps its exact sense: `!=` still skips, and the `existingIsNormal || !newIsNormal` rule is unchanged. I'm leaving the local names `existingIsNormal` and `newIsNormal`, and the comment about Normal entries, as they are for now. They may be worth renaming later. Any serialized assets that store the enum by value rather than by name should still be checked. A test should confirm two things. First, only rebindable entries get their bindings pushed to the Input System. Second, when a read-only entry and a rebindable entry share an ID, the lookup keeps the rebindable one no matter which comes first.